The multiplayer domino logic gives local values misleading names. For example, `idGlobal` holds a local player id, not a global one. Flags are named `isConnect`, `onClickReady` and `fRevenge`. Readers can misread what these values mean. Names should describe the values, with no change in behaviour.

In this method I store `MManager.GetRealId(MManager.Data.IndexActive)` in a variable called `idGlobal`. The comment above it says the server seat index is turned into a local player id before any UI event uses it. So "global" is the wrong word: the value is the local player id. It is then passed to the "on_player_info" and "on_timer" events. Renaming it `idPlayer` makes the name match the comment and the events. A wider refactor, such as a helper that returns the active player id, would touch logic, and this is meant to be a rename only.

The same `idGlobal` pattern repeats across several other multiplayer states, so I rename each of them too. Other names get the same treatment: `isConnect` becomes `isConnected`, `onClickReady`/`onSendReady` become `readyClicked`/`readySent`, and `fRevenge` becomes `isRematch`. Every change is a local rename, so there is no new behaviour for a test to pin down. A successful compile, plus an unchanged multiplayer turn and round-over flow, is enough.